Every place that parses a typed price or amount spells out the Swiss-versus-culture number-format choice inline. That repetition lets the sites drift apart, so one device path could read "12.50" differently from another. I want one shared rule for how all amounts are parsed.

Today the price parse in this file, just before the value is sent to the till in cents, builds its format provider inline. When clsVariablen.schweiz is set it uses CultureInfo.InvariantCulture, because commas have already been replaced with dots. Otherwise it uses CultureInfo.CurrentCulture. The same ternary appears in several other parse sites. If one copy is edited and the others are not, the devices start disagreeing about the decimal separator, and the result is a wrong cent amount or a parse failure.

I am moving the choice into a single static property on clsVariablen, Zahlenformat, and having every double.Parse call use it. I could store a precomputed provider instead, but a getter re-reads schweiz on each call. That should keep a later change to the setting taking effect, in case schweiz is reassigned when the ini is re-read. Behaviour otherwise stays identical, including the comma-to-dot replace that runs before the parse.

A test should cover two cases. With schweiz on, "12.5" should still become 1250 in this file. With it off, input should be parsed in the current culture's own format.